The update-check tests set and restore the global default web proxy by hand, and another test now needs the same thing: a first start with no settings file that must not reach the real feed or update server. The wanted outcome is one shared, reliable way to run test code behind a loopback proxy.

Right now StartWithUpdateCheckThrough saves WebRequest.DefaultWebProxy, points it at a WebProxy on 127.0.0.1 and the given port, builds and disposes a Form1, then restores the old proxy in a finally block. The first-start test also builds a Form1, with the default settings, so it would try the default feed and the update server over the real network. I want to wrap it the same way with an unused port, so those requests fail fast. Copying the save/set/restore block twice is worse than moving it into TestFiles as a helper that takes a port and an action. After that, this file no longer needs System.Net.

The restore has to stay in a finally. An assertion that throws inside the action must not leave the process-wide proxy pointing at a dead port, or later tests in the same run would fail in ways that are hard to trace. The update-check tests should behave exactly as before. Only the way the proxy is set changes.